When a data-changing call through the KBiRhvco client, such as running an SQL statement or applying an update delta, takes longer than the call timeout, the client quietly sends the same request again. If the server was only slow, not dead, the write then happens twice: a duplicated insert or a delta applied a second time. A timed-out write should instead be reported to the caller as an error and never resent. The caller decides what to do, and the database keeps exactly one copy of what was asked for.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException apart from other errors. In that handler they call InicializaServer to set up a fresh connection and then make the same call again on this.com. AS_ApplyUpdates also maps a null result to DBNull.Value on that second try. The retry makes sense for a dead connection. But a WCF timeout only means the reply did not arrive in time. The request may already be queued or running on the service, which will still finish it. After a second send the statement runs twice and the delta is applied twice, and the caller never learns that anything went wrong.

So for these two write paths I want the timeout to end the call. I am not going to make the retry smarter, for example by checking whether the row already exists. The client has no general way to tell whether an arbitrary statement or delta has been applied, and that guess belongs to the caller, who knows what the data means. The simplest honest behaviour is to throw. I will raise a COMException, which is what the general catch path already seems to raise for other failures. Its text is the exception type name followed by the existing Message text, which is the inactivity message. In EjecutarSQL there are two spaces between the two parts, as I already use there. I also drop the InicializaServer call from these handlers. Whether the next call on the same client needs a fresh channel still needs a look, but a silent reconnect that hides the failure is exactly what I am removing.

Read paths such as AS_GetRecords can keep retrying, since a repeated read does no harm. Other write-style methods in the same file probably share the copy-and-retry pattern and still need a look, but I am limiting this change to the two writes I can cover with a test.

The test is the tricky part, because I have to make a real write time out while the server keeps working on it. I use three logged-in sessions against one server. The first runs a slow recursive count query on a background task to hold the database. The other two get a one-second OperationTimeout. To set it, I reach the private com field by reflection and cast it to IContextChannel, since the client offers no public setting for it. Then the INSERT into rmt and an AS_ApplyUpdates for productos must both throw COMException. After the slow task finishes and a short pause, exactly one row with dato 'una vez' must exist. That single row is what the test really checks: the late statement still runs, and only once.

This test gets its own ServerProcess. Once a client drops a session that timed out, the server host may leave later connections unanswered, and that would break the other tests that share the fixture server. To allow that, Connect and Login take an optional server and fall back to the shared one.

Building the productos delta is now needed in two places. I move it into a small Delta(codigo, descripcion) helper that writes a one-row table with its schema to a byte array, and the existing apply-updates test uses it too. Its behaviour stays the same. The timing margins are an edge case. The pause before setting timeouts, the one-second timeout and the pause after the wait all assume the recursive query runs for several seconds. On a much faster machine the test might need a larger bound.